The IpAddress, SubnetMask and Gateway setters report their change to UpdateIndex with bare numbers (53, 57, 61). Nothing ties these numbers to the Field enum, so if that enum's members move, change tracking silently points at the wrong field. The setters should name the field they report.

Each of the three address setters calls UpdateIndex with a literal: 53 for IpAddress, 57 for SubnetMask and 61 for Gateway. The comment says the whole address is reported as a change of its first byte field. These numbers only hold while the enum keeps its current order, and nothing in the code states that link. I want each call to cast the matching first-byte member of Field, like Field.TcpIpSubnetMaskByte1, to UInt16. Before I switch, I need to confirm these members really have the values 53, 57 and 61. If they don't, this becomes a change in behaviour rather than a naming cleanup. The related settings class gets the same treatment for its TcpIp fields.

I'm leaving the data[...] writes on their fixed offsets. The comment says they are the same fixed entries 53..64 used when reading, so they belong to the buffer layout, not the enum. Changing them too would widen the scope and put the reading code at risk. A test should set each property, including with a null value or one that is not 4 bytes long. It should check that the reported index is the first-byte field's index and that the data bytes end up where they did before.